The library information page in MyOPAC only offers its general overview. Patrons have no way from that page to see which campuses the library has, or which document stores (inventories) exist and where they are. We want the page to be able to list the campuses with their addresses, list the inventories with their campus and location, and return to the general overview. This lets readers find out where materials are physically kept before they visit.

The script manager exposed to the embedded web page already has actions that follow one pattern. The action creates a frmDataProcess, calls CallMethod with a method name, and shows the dialog. If _submit is false, it warns with _errorMessage. Otherwise it stores _dtData1 through OPAC_SetTable and redraws. Nothing exists for campuses or inventories, so the libinfo page cannot ask for them. I'll add LibInfo_Campus and LibInfo_Inventories. They use the same shape, store into SearchTable.LibInfo_Campus and SearchTable.LibInfo_Inventories, and then call me.ReDrawLibInfoContent with 2 and 3. LibInfo_Reload just redraws with 1 to go back to the overview. I'm reusing the dialog-and-cache pattern instead of querying directly so that errors and progress behave like the other actions. The methods keep NoInlining like their neighbours, since the page script calls them by name.

Some of this lives outside this file and still needs checking. frmDataProcess must handle the two new method names. SearchTable needs the two new members. ReDrawLibInfoContent must render modes 1 to 3 from the cached tables, and the libinfo HTML needs links that call these methods. The empty catch blocks swallow errors just as the existing actions do. A test should sign in, open libinfo, and load the campuses. It should then assert the row count and that the rendered campus page shows the campus name with its address. After loading inventories, it should check that an inventory shows its campus and location, with the text HTML-encoded.